Customer passwords are stored exactly as typed, at sign-up and when changed from the profile page. Administrators' are already stored hashed. Customers' should be stored hashed too. Existing plain-text accounts must keep working, both at login and when changing the password.

Right now the login page's private ContraseñaValida reads the page's own Contraseña property. It accepts a plain match first, then tries PasswordHasher.VerifyHashedPassword and treats a FormatException as a failure. Registration assigns the raw password to the new user. The profile page compares the stored value to ContraseñaActual directly and saves NuevaContraseña as is. So once registration hashes, the profile check would reject every customer who signed up afterwards. I'll make ContraseñaValida a public static method that takes the user and the candidate password. That lets the profile page reuse the same rule instead of copying it. Then registration and password change can both store HashPassword output.

The plain-equality path stays so older accounts still log in. Tests should check that the stored value after registration and after a password change is no longer the literal text, and that login with the new password still succeeds. They should also check that a wrong password, even one shaped like base64, still gets "La contraseña es incorrecta." and not an exception.